Checkpoints are ordered by comparing their names as plain text, so in a race with ten or more checkpoints "CP10" comes before "CP2" and the arrow points the player the wrong way. Numbered checkpoints should follow their numeric order, so designers can name them naturally.

In Awake, ArrowController collects every object tagged "CheckPoints" and sorts them by name with OrderBy, except in "FreeMode". The default string comparison works character by character, so "CP10" sorts ahead of "CP2". CheckPoint.OnTriggerEnter increments checkPointIndex, which is probably used to index into this array, so once a race has ten or more checkpoints the arrow's target jumps out of order. Renaming every checkpoint with zero padding would also fix it, but that pushes the problem onto level designers. I'd rather have the sort key handle it.

My plan is to build the key with Regex.Replace, left-padding every run of digits to ten characters. Names with no digits keep their text order. Names with several numbers, such as "Lap1_CP3", also work because each run is padded on its own. A run longer than ten digits is not padded, so it compares as plain text again, but that is unrealistic. A test should check that "CP1", "CP2" and "CP10" come out in numeric order.